The game tests fetch a component by writing GameObject.Find("...").GetComponent<T>() in full at many places. A shorter helper, Get<T>(path), already exists and is used elsewhere in the suite. The tests should use that helper consistently, so assertions are shorter and easier to read, and so all lookups go through a single path. Test behaviour should not change.

In the enemy tests, the Tank's Rigidbody2D is reached through GameObject.Find followed by GetComponent, both when setting its velocity and when checking that the velocity magnitude is 0. The GameManager AudioSource's oneShots list is reached the same way. The menu, player and waypoint tests repeat the pattern for the MenuManager AudioSource, the GameManager AudioSource and the WaypointManager Cooltimer. Get<T> already sits on GameTest, and the suite already uses it for things like Get<Toggle>("Canvas/Settingspanelen/sound") and Get<Transform>("Araba"). Moving the remaining lookups onto it makes them all look alike.

I am keeping the plain GameObject.Find calls where a test asserts on the object itself, such as Assert.Null(GameObject.Find("Player")), because those check for the GameObject and not for a component. The one case I need to check is Assert.Null(Get<Cooltimer>("WaypointManager")). That only works if Get returns null when the component is missing, the way GetComponent does, and does not throw. I should confirm this in the helper before relying on it. The assertions stay the same, so the existing tests should pass without any changes to what they check.